When a chest is opened, the end-of-flow callbacks run before the chest flow has finished tearing itself down, so a callback that starts a new chest flow or inspects state finds stale hitboxes and chest items. Opening a chest with no rolled cards, in the no-animator text path, can also crash. Callbacks should fire only after cleanup, and a missing card list should be handled gracefully.

In EndChestFlow, onEndFlow is invoked partway through. It runs after the animator bool is reset but before the hitbox handling and before the chestItems loop and Clear. Any subscriber that reacts by calling StartChestFlow again, which is a natural thing to do when several chests are queued, re-enters while the old state is half torn down. The later cleanup could then wipe out what the new flow just set up. I'll copy onEndFlow into a local, null the field straight away so the multicast list is cleared as before, finish all teardown, and only then invoke the local copy. Because the field is cleared before the invoke, a callback that re-registers through StartChestFlow adds to a fresh list. I'll update the doc comment to say the callbacks are cleared and then fired.

Separately, the placeholder text calls string.Join on chest.rolledCards. If that is null this probably throws, so I'll fall back to an empty array. A test should start a new flow from inside the end callback and check that its state survives, and should open a chest whose rolledCards is null.